PointClass.FromString ignores the converterParameter and culture it is given and always parses with "default" and a null culture. Callers using a culture-specific decimal format or a custom converter parameter get wrong or failing parses. Reading should honour those arguments, the same way writing does.

Right now FromString splits the string on valueSeparator with empty entries dropped. It then calls converter.ConvertBack for X and, when at least two parts exist, for Y. Both calls hardcode "default" and null, so the converterParameter and culture arguments are accepted and then thrown away. The comment says reading always passes "default" and null, whatever the caller gives. That makes a round trip asymmetric: a value written with, say, a comma-decimal culture is read back with none. The fix is to forward the caller's converterParameter and culture into both ConvertBack calls and reword the comment. The defaults stay "default" and null, so callers who leave them out see no change.

The missing-Y-as-zero and extra-parts-ignored behaviour stays as it is. A test should round-trip a point through a culture-aware converter with a non-invariant culture and a non-default parameter, and check that both X and Y see them.